Winning a battle bumps the player's saved victory count by more than one, so the "Victories" stat inflates with every win. A won battle should add exactly one victory, and a test should guard this so the double count does not come back.

When the server reports the end of an attack, the handler adjusts infamy, then calls GameManager.IncreaseVictoryCount() whenever vo.starsEarned > 0, cancels the mandatory attack, hides the battle timer and shows the attack summary. The win is probably already counted on another path as the battle closes, so this extra call makes the stored "Victories" value jump twice per win. I drop the call from this handler rather than guarding it with a flag, because the other increment stays the single owner of the count. I still need to check that the remaining path fires for every winning outcome, including wins where the player leaves early, so the count does not drop to zero.

In the existing battle test I read PlayerPrefs "Victories" before tapping leave and confirm. Once BattleVictory opens, I assert it equals the earlier value plus one. That catches both double counting and a missing count.